The shelf label component has two small problems. First, the safe card's position is given as bare literal millimetre offsets. These do not follow the sheet's content inset values, so if the insets change, the background card can drift out of line with the content it sits behind. Second, the price-sizing helpers still call the whole-currency digit count "rubles". The labels are priced in lira with kuruş fractions, so this name misleads anyone reading the code. The card should always line up with the content inset, and the naming should match the currency.

Right now SafeCardStyle places the safe card at left Mm(2) and top Mm(3). Its width and height already come from ShelfLabelSheet.InnerCardWidthMm and InnerCardHeightMm. So the size is tied to the sheet definition, but the offset is a pair of magic numbers. Whatever inset the label content actually uses, the card background does not follow it. A change to the inset would leave the tinted card misaligned, and that only shows up on print. The fix is to use ShelfLabelSheet.ContentInsetLeftMm and ContentInsetTopMm for left and top. Then the card is defined entirely by sheet constants. I still need to check that those members exist on ShelfLabelSheet with the values 2 and 3. If they already exist, this changes nothing visually. If I have to introduce them, they must be 2 and 3 so the current layout stays the same.

I considered keeping the literals and adding a comment pointing at the inset. A comment does not stop the two places from drifting apart, so referencing the constant is the better choice.

The second part is naming only. The method that returns the scale factors 0.58, 0.74 or 1 counts digits before the first comma in a local called rubles. The width estimator does the same in rubleDigits. The fraction side is already called kurusScale and kurusMm, so the integer side should be liraDigits in both places. The logic does not change. The split on ',' stays, the thresholds of 4 and 3 stay, Math.Max(1, ...) stays, and so do the 0.72 glyph factor and the five-character fraction allowance. The name liraDigits is already free in both scopes, since each method declares only one digit-count local.

For tests, the price scale factor should still return 0.58 for "1.234,50", 0.74 for a three-digit integer part, and 1 otherwise. The width estimate should be identical before and after, including for a price with no digits. For the card style, a test should assert that the rendered left and top strings equal the Mm formatting of the content inset constants. That way the card and the content stay locked together.